The time-tracking forms do not build against the UI library they use. The holiday request form, like the diary, note, work-order coding and clocking forms, refers to edit states and a confirmation type under names the library does not define, and it carries a type alias that is probably no longer needed. The forms should compile again and behave as before. New records open for adding, existing ones for editing, and refused, confirmed, approved or submitted ones read-only. The delete prompt still offers OK and Cancel.

In the holiday request form, the delete confirmation passes ConfirmationType.OkCancel, and the read-only case is written as FieldEditState.Read. That name appears in the default editState, in the fallback when the parent's CanEditRecord refuses the row, and in the override for Confirmed, Approved and Submitted requests. The same form already compares editState with FieldEditState.Add and assigns FieldEditState.Edit, so the enum does define Add and Edit. The odd ones are the read-only and confirmation names. The sibling forms have drifted further: they use Create, View, Update, Insert, Disabled and Display. The cause is that the forms do not agree with the library on one vocabulary.

I will not add aliases or wrappers that map the stray names. I will use the library's own names everywhere: Add, Edit and ReadOnly for FieldEditState, and OKCancel for the dialog. The meaning stays the same. Every read-only fallback becomes ReadOnly, every insert or create becomes Add, and every update becomes Edit. The order of the two EditState assignments has to stay, because the second one is a deliberate override. The Category alias from TimeTracker.Data is probably unused or clashes with another name. I need to confirm that no use of Category in this file relies on it before I drop it. The other forms also need changes, and so does any stale using directive.

A test should open an existing request and see it read-only when CanEditRecord refuses the row. It should do the same for a submitted request even in a transition edit. A new request should open as Add with the state field hidden, and delete should ask with OK/Cancel.